The alliance event test only covers the leader's own view and never checks how the alliance menu shows another member who has been promoted. We want coverage of that path. A second player applies, the leader accepts the application and promotes that player to officer, and then the menu is opened. The officer's row should show the rank mark in front of the name, and pressing the row should give the leader the management options. Without this, regressions in how member rows render or act go unnoticed.

Right now AllianceEventTests builds a StartTests from the fixture's GameServerProcess and then throws the server away. To connect a second client I need its TcpPort, so I'll keep the fixture in a field. SocialTests.OtherDevice already gives me a separate connected account that has an AccountId and a DisplayName. I'll have it send AllianceApplicationSubmitted for Account.Alliance.AllianceId. That is the real path a second player takes, which is better than adding a member to local state by hand.

The steps have to wait on the server. First I wait until the applicant shows up in PendingMembers. Then I accept and promote, and wait until Members lists that account with Rank equal to AllianceRanks.Officer. Only then do I call AllianceMenu.Show. The rows probably populate asynchronously, so I use StartTests.RunUntil until there are exactly two iAllianceMember objects: the leader and the new officer. I pick the officer's row by checking that the name text ends with the other player's display name, because a rank prefix goes in front of it.

Pressing means a press down followed by a press up. After that the test should pin two things. The row text should equal the officer mark "₄ " followed by the display name. The iContextMenu button titles should be exactly Promote, Demote and Kick, in that order, which is what a leader should be offered for an officer. I put all of this before the existing reload step so the alliance snapshot taken afterwards also includes the new member. That snapshot comparison probably still needs a look.